The options test suite does not check that the language and screen-mode controls in the options menu actually apply what the player picks. When a player chooses another language in the language dropdown, the dialogue system's language should switch. When they slide the fullscreen control to windowed, the game should leave fullscreen and take its default windowed size. Without a test that drives these controls the way a player would, a broken hookup between either control and what it sets could go unnoticed.

The options test class already builds menu components on a stage, steps frames and asserts on global state. One existing test checks the keyboard-forcing preference and the time scale, then puts Time.timeScale back to 1. I want a similar end-to-end check for two more controls: LocalizationSelectionDropdown, which sits on a Dropdown, and FullscreenSlider, which sits on a Slider and drives a FullscreenSetter. The check starts from a fixed state: localizer provided, dialogue language "en", Screen.fullScreen true. It fills the dropdown with English and Español, steps a frame, and asserts that the dropdown opens on index 0, matching the current language.

The FullscreenSetter needs its windowed and full default sizes and a minimum windowed dimension. I give it 1280 by 720 windowed, 1920 by 1080 full and 400 minimum. Setting the slider's maxValue to 1 makes it a two-position switch. Then I change the controls by assigning their values directly. Changing the dropdown value to 1 should set PixelCrushers' Localization.Language to "es". Setting the slider to 0 should turn fullscreen off, and Screen.height should read 720, which pins down that the windowed default is used. I assert right after the assignments, with no frame step, so the test assumes both controls react through their value-changed events. That assumption probably holds but deserves a look.

Language and screen mode are process-wide, so the test has to restore both afterwards. It sets the language back to "en" and calls Screen.SetResolution(1920, 1080, true) so later tests are not affected. This needs new using directives for the localization, common UI and graphics namespaces and for System.Collections.Generic.